In the photo view, resetting an image leaves its stored direction state from earlier rotation. When the image is smaller than the bound in both width and height, the scale-up fills only the height, leaving a gap along the width. Resetting should fully restore the initial state, and scaling should cover the bound on both axes.

Both `Reset` overloads set the rect transform's rotation back to `Quaternion.identity`, but neither clears `_direction`. That field probably tracks which way the image is turned. After a reset it stays out of step with the visual rotation, so later rotation or bound logic that reads it probably acts on a stale value. I will set it to 0 in both overloads so the state matches the identity rotation.

The scaling code checks `fullSize.x` against `_bound.width`, then `fullSize.y` against `_bound.height`. When both are short, the y assignment overwrites the x factor, even if the width needs the larger scale. Then one side still falls short. Taking `Mathf.Max` of the current ratio and the height factor keeps whichever factor is larger, and I will update the comment to say so. One edge case needs a look: when only y is short, ratio holds whatever it was set to before the x check, and the max now compares against it. I need to confirm that starting value is at most the height factor, or the scale could stay larger than intended. A test should use an image smaller than the bound on both axes with the width needing more scale, and check that the image covers the bound on both sides. A second test should check that `_direction` is 0 after either `Reset`.